The vehicle selection menu reaches every manager (GameManager, MenuManager, GAManager, AdsManager) by spelling out the generic singleton base, SingeltonBase<...>.Instance, at each call site. That is noisy, keeps the misspelled base name spread through gameplay code, and ties every caller to how the singletons happen to be built. I want the menu, and the console harness that drives it, to reach each manager through the manager's own name, such as GameManager.Instance. Menu behaviour must not change: same navigation, analytics events, state changes, ads, coin handling and unlocks.

Today VehicleMenuManager calls into four managers, and each call goes through the generic base: SingeltonBase<GAManager>.Instance to log design events, SingeltonBase<MenuManager>.Instance for SwitchNextMenu and SwitchPreviousMenu, SingeltonBase<GameManager>.Instance for ChangeState and SubtractCoins, and SingeltonBase<AdsManager>.Instance for ShowRewardedVideo. The harness's ShowFrame and Main do the same to read currentState and to hold the GameManager. Nothing is wrong with the behaviour. The issue is that every caller names the base class, including its unclear spelling, and not the manager it actually wants.

My plan is to write each access as Manager.Instance. These managers probably derive from SingeltonBase<T> with themselves as T, and then the static Instance is reachable through the derived type name and returns the same object as before. I still need to check each of GameManager, MenuManager, GAManager and AdsManager to confirm it inherits from the base or declares its own Instance. If one of them does not, the shorter form won't compile for it, or it might resolve to a different member. I'm choosing the call-site rewrite over adding wrapper properties or a service locator in this class. The type name alone already reads cleanly, and a locator would add a new layer just to hide one generic argument.

The logic around these calls stays as it is. Play still checks vehicleUnlockArray[currentVehicle-1] before logging "VehicleSelectionMenu:Vehicle<n>Selected" and moving to the next menu. Otherwise it takes the purchase path. That path still sets Constants.POPUP_MESSAGE and changes to VEHICLEUNLOCK when the player has enough coins. When they don't, it sets VehicleUpgradeMenuListener.CoinsNeeded to priceTag minus totalCoins and changes to OUTOFCOINS. VehiclePurchaseSuccessfull still logs the Unlocked event, subtracts the price through GameManager, and sets the unlock flag before saving. FreeCoins still changes state before showing the rewarded video. I'm changing only the expression that finds the manager, so ordering and arguments stay the same.

Other code outside this file probably uses the same long form too. This pass covers the menu and the harness, because the harness is what proves the menu still behaves the same. A wider sweep can come later. I'll leave the base class itself and its name alone here, since renaming it would touch every subclass declaration.

For testing, the harness is the right tool. Running the same command sequence (next, previous, play, buy, back, shop, freecoins) should give identical ShowFrame output before and after. That output covers the coins label, car label, the three bar fill amounts, the locked or unlocked state with price, the shown vehicle and the current GameState. The test should also confirm that the GameManager held in Main is the same instance that ShowFrame reads, so no second singleton is being created.